The help PDF window never shows anything. It closes the moment its interop host loads, so the closing handler tears the viewer down before any PDF is handed to it. Users asking for help should get the help PDF opened, and the window should then close.

Right now the Loaded handler for the WinForms interop host stores the host in wfiHost and then calls base.Close() straight away. OnContentRendered is where LoadPdf gets called on wfiHost. Because Close runs first, WindowClosing, which probably disposes the PDF, fires before rendering and before LoadPdf. Either the PDF is never started or it is disposed at once. The old comment says the window closes "at once". That was meant to keep the window from lingering, but it breaks the help feature.

The fix is to move the close into OnContentRendered, after LoadPdf, inside the same branch where the host is known. The window still goes away quickly, but only after the viewer has the document. If rendering happens before Loaded and wfiHost is null, LoadPdf is skipped. That path may leave the window open and needs a look. The non-Net6 framework dialog has the same bug and needs the same fix. A test should check that LoadPdf runs before WindowClosing.